The UI test suite is gaining tests for paid and unpaid tickets and for director tools. Several of them need the same setup: sign in as a cashier, book free seats of an event under a unique comment, and open the unpaid tickets list filtered to that booking. Some of them also need to check which web addresses the app asks the system to open, sometimes more than one. Today the only browser check lives inside a single session test and handles one address. The shared fixture should offer both steps so the new tests stay short and alike.

Right now HelpLinkOpensThroughTheNavigator does all the browser work inline. It makes a temp directory, writes a small xdg-open script that stores its first argument in a file, marks it executable, puts the directory at the front of PATH, clicks the link, waits for the file, and restores PATH in a finally block. The script writes with a single `>`, so it only ever keeps the last address. That is fine for one link but wrong for actions that open several. I am moving this into AppFixture as a static helper. It takes the expected count and an action. The script appends with `>>`, the helper waits with Headless.WaitFor until the log has at least that many lines, and it returns every line. The session test then becomes a one-line assertion on the returned array. PATH still has to be restored in finally so a failing test does not leave the fake browser in place for later tests. I am also setting the file mode from explicit UnixFileMode flags instead of parsing "755".

Booking also repeats across tests. The new tests sign in as cashier, wait for the event tile, click it, and wait until Data.Instance.Мероприятие matches and loading has finished. Then they click the first N free seats and book with a comment. The seats are read inside Headless.Run so the model is touched on the UI thread. The comment gets a short Guid suffix so each run finds only its own booking even though tests share one server. After booking, the helper starts a new order, opens lastOrdersButton, waits for UnsoldTicketsWindow, types the comment into searchBox, and returns the comment so callers can find the tickets on the server side.

A test should check that the list search narrows to the new booking. The session test should check that the returned addresses equal exactly the expected help URL.